The player's current prestige level is not kept across saves. After reloading, it always comes back at zero, even if the player had stepped the level down below the max. The chosen level should survive a save and reload, with only the prestige upgrades for that level applied.

Right now SaveData records worldSave, lazerPenetration, the camera and the rest, but nothing about prestige. On load, SaveManager resets prestige.currentLevel to 0. PrestigeUpgradeScript tries to make up for this. When a save is loaded it skips IncreasePrestige and the manual currentLevel increment, and it sets didUpgrade to true whenever the save was not loaded. A player who picked a level below the max with PrestigeChoose therefore has no way to get that level back. I will add a prestigeLevel int to SaveData and fill it in the constructor from _saveManager.prestige.currentLevel. The loader then restores currentLevel from saveData.prestigeLevel instead of zeroing it.

The upgrade script also has to change. IncreasePrestige presumably already moves the level, so the extra currentLevel += 1 would count it twice. didUpgrade can then simply be currentLevel >= prestigeNumber. The reset path in SaveManager should also put each world's oreMultiples back to 1. A test should buy two prestige upgrades, step the level down by one, save, restart, and check that the current level and its multipliers come back with the higher upgrade left unapplied.